The payroll concept entity stores its linked account configuration as a plain string called `ctasconceptonomis`, so the related account records can't be navigated or loaded as data. It also lacks fields the payroll screens need: per-concept rounding choices, dependent concepts, and a note. The entity should expose related account records as a real relationship and carry these extra attributes.

Today the entity in ERP.Entities declares `ctasconceptonomis` as a string, even though the name reads like the plural of a `ctasconceptonomi` entity. That means EF probably maps it as a text column instead of a relationship, and callers can't include or query the per-concept accounts. I'm turning it into a virtual `ICollection<ctasconceptonomi>` initialised to an empty list. That matches how `formula` is already virtual for lazy loading, and it keeps new instances from handing back null. I'm also adding `aplicarredondeoparticular` and `aplicarredondeoparticularbase` as non-nullable bools, plus string `conceptosdependientes` and `nota`.

Other parts still need a look: the `ctasconceptonomi` class should get a back-reference and foreign key, the DbContext mapping has to be updated, and a migration or schema change is needed. Any code that reads or writes the old string will stop compiling and must be adapted. Existing rows need a default for the new bool columns. A test should check that a concept loads its account collection and that a newly built entity has an empty, non-null collection.